Starting module polling twice in quick succession, before the first polling loop has begun running, can leave both loops sending requests to the device. Only the most recently started loop should keep polling, so requests are not doubled and each request keeps its own timeout spacing.

Right now both places that start polling increment _activeTaskCounter and then create a task whose lambda calls Poll(device, _activeTaskCounter). The lambda reads the field only when the task actually runs, not when it is created. If polling starts twice before the first task has been scheduled, both tasks read the already-incremented value. Both then believe they are the current loop. The cancellation token doesn't prevent this, probably because the task is already queued. I'll capture the incremented value in a local, taskCounter, and pass that into Poll. Each loop then carries the identity it was given at start, and the older one sees it is stale.

The same pattern appears in the general start path and in UpdateSupportViewItemsList, so both need the fix. A test should start polling twice on an exclusive scheduler, so neither loop runs until both starts are done. It should then check that consecutive writes are spaced by the request timeout rather than arriving back to back.